The callback-based slider popup closes too early: it returns immediately, and the page gets disposed as soon as the method exits, often before the user has picked a value or pressed Ok or Cancel. The popup should stay alive until the user answers, so the callback reliably receives their choice.

CreateSliderPageAsync builds a SliderPage inside a using block, then queues its display with Xamarin.Forms.Device.BeginInvokeOnMainThread and returns at once. The using block ends at that return, so Dispose runs on the page while the popup is still queued or on screen. The user may then be working with a disposed page, and the Action<AstroSliderHelperClass> callback may never see a valid result. The existing doc comment even admits that the page can be disposed before the user has answered.

The fix is to drop the using and keep the page as a plain local. The popup then outlives the method and is torn down by its own Ok or Cancel handling. I keep the braces so the body below stays as it is. I update the summary to say the page closes itself on Ok or Cancel. That claim still needs a check in SliderPage: its Ok and Cancel paths must really close the popup, and probably dispose it, or the page will leak. The cancelToken path also needs a look, so cancelling still cleans up. A test should open the page, wait past the method's return, press Ok, and assert that the callback gets the chosen value and the popup closes.